On the 94x submit page, only some submission failures leave the Back button usable. If submission hits an unexpected error, such as the service having no snapshot of the filing, or if the user declines the late-filing prompt, the page shows "Submission failed" or "Submission cancelled." but Back stays disabled. The user is stuck and cannot go back to fix things and try again. Every failed or cancelled submission should leave Back enabled, and tests should guard this.

SubmitFile disables Prev when a submission starts. Today only the UserFriendlyException handler turns it back on, and the comment there says so. The generic catch sets labTrans to "Submission failed", hides picTransmit, resets the cursor and shows the "An unexpected error occurred while submitting your file." error, but never calls WizButtonsEnablePrev. The cancel branch, which sets "Submission cancelled.", has an empty line where the call would go. In both cases the user is left on a dead page.

I could re-enable Prev once in the finally block, but that would also turn it on after a successful submission, which I don't want. So I'll call WizButtonsEnablePrev in the two branches that lack it, placed next to the existing UI resets so every failure branch looks the same. I'll also update the comment in the UserFriendlyException handler so it no longer claims that only its path restores Prev. In the generic catch I'll make the call before ShowError, so Back is already enabled once the modal error dialog closes.

For tests, the test WizardDriver needs a BackEnabled property that finds bBack and reads Enabled. A shared GoToSubmit helper moves through NCC and VerifyContactInfo to the Submit page. One test deletes the filing's snapshot directory to force the generic error, then checks the label, the message and BackEnabled. The other rewrites the sample's 2026-12-31 date to 2025-12-31 so the filing is late, answers No to the prompt, and checks for the "You are attempting to file your" message, the cancelled label and BackEnabled.